When the background work run behind the waiting dialog throws, the dialog stays on screen and the owner window stays disabled, so the application looks hung. Also, after the work finishes, a late call to update the dialog's message can still reach the closed dialog, or fail if the dialog is being torn down at that moment. The dialog should always close and the owner should always be re-enabled, and late message updates should quietly do nothing.

Today the method that shows the waiting dialog disables the owner, then calls ShowWaitingDialog, which blocks until backgroundThread returns. Only after that does it re-enable the owner, invoke Close on _callBackWaitingUI through its Dispatcher, and abort the dialog thread. If backgroundThread throws, the exception leaves before any of that cleanup runs. So the dialog stays open, its thread keeps running, and the owner stays disabled. I put the cleanup in a finally block. windowDis starts as null because ShowWaitingDialog may throw before it returns a thread, and the abort uses a null-conditional call.

The field is never reset today, so UpdateDisplayMessage keeps calling into a closed window's Dispatcher after the work ends. After closing, I set _callBackWaitingUI to null so those calls become no-ops. That brings a race. UpdateDisplayMessage reads the field, checks it, locks on it and reads it again inside the lambda. Any of those reads can now see null, which could break the lock or cause a null dereference on the dispatcher thread. I read the field once into a local and use only that local for the check, the lock and the lambda. I could lock around the cleanup instead, but the local copy is simpler and does enough here.

A test should make backgroundThread throw and check that the owner is enabled again and the dialog is closed. It should also check that UpdateDisplayMessage after completion does nothing and does not throw. I should also check how callers expect the exception from backgroundThread to reach them, since it still propagates after the finally block.